The lobby that the test host builds has no bottom menu bar, so nothing can exercise the menu buttons the way a player does. Locked menus cannot be told apart from open ones, and the level-0 tutorial finger pointers the lobby expects do not exist. The offerwall script gets no placement name. Scenes whose names start with "5_" lack the full-screen AdMob object, and Google sign-in is set up late in the build order. I want the lobby built with a working numbered bottom bar that honours locked menus, and these outside callers in place, so the options and lobby tests can run against the real scripts.

Today the lobby builder adds Lobby_UI_Script and nothing under it, so Lobby_UI_Script has no bottom buttons, no BTN_BOT_RETURN, and none of its BTN_BOT_COLLIDER_ fields are filled. GameScript_Lobby_RENVATEC's OB_LV_0_FINGER stays empty. A test can only reach a menu by sending to the lobby directly, and locking is never checked. Tapjoy_Script is added with no PlacementName. Google_Login is added at the very end. Nothing adds Admob_Full, whatever scene is being built.

I'll build the bar in its own helper. It takes a fixed list of menu names in bar order: MONSTER, LAB, TRAINER, SHOP, OPTION, QUEST, INFOR, BOOK, BATTLE, RETURN. For each one it creates a Btn_Send_Numb under the UI object, points it at the lobby with functionName "Select_Bot", and hands it its index through the component's own GetNumb_ message instead of poking a field. A button gets a BoxCollider only where Lobby_UI_Script has a matching BTN_BOT_COLLIDER_ field. Only some menus have a matching BTN_BOT_COLLIDER_ field on Lobby_UI_Script, probably just the ones that unlock with level, so I look the field up by name and assign the collider only where it exists. That beats hard-coding which menus are lockable, and a missing field is simply skipped. The last button built is RETURN, and it becomes BTN_BOT_RETURN. The two finger pointers go under lobby.UI_ALL[0] and start inactive, so only the tutorial turns them on. That depends on UI_ALL being filled before this helper runs, which it needs to be at this point in the build.

For locking to mean anything, the host's click command has to refuse a button whose collider is off, the way NGUI does. It should also say so in its output. Admob_Full depends on the scene name, so Load has to remember the name it was given. The builder then adds Admob_Full only when that name starts with "5_". I move Google_Login up next to Social, probably so it exists before the objects after it that may look it up. Sign-in state also has to be cleared between restarts so each start signs in again. The offerwall placement is just named "offerwall".

Tests should show several things. Clicking a locked bottom button reports it as locked and does not change the screen, while an open one reaches Select_Bot with its own index. The return button is the one wired as BTN_BOT_RETURN. The fingers start hidden. No engine errors are logged over the session.